The delegate proxy operators for CreateECDsaDelegate and its sibling delegate types carry redundant casts and fully qualified type names. These make simple combine and remove logic hard to read. I want them tidied into one plain, consistent style, with behaviour unchanged.

In CreateECDsaDelegate, operator + casts both operands to Il2CppSystem.Delegate before calling Delegate.Combine. It then casts the result to Il2CppObjectBase before calling Cast<CreateECDsaDelegate>(). Operator - does the same with Delegate.Remove and returns null when Remove yields null. The operands are already delegate proxies, and Combine and Remove already return Il2CppSystem.Delegate. Cast is probably reachable on that type through its Il2CppObjectBase ancestry, but I still need to confirm it compiles without the explicit cast. So the casts add noise and no meaning. Sibling types have the same clutter in other forms: fully qualified Cast type arguments, a redundant outer cast on the Cast result in VerifyDelegate, and (IntPtr)0 comparisons that read better as IntPtr.Zero.

I'm removing only the casts and qualifiers and keeping the explicit null check in operator -. The a-minus-a case must still return null without calling Cast. A test should pin three things: combining two handlers invokes both, a+b-b still invokes a, and a-a is null.